The low-stock product report and the other report screens still refer to the shared print preview form and its viewer control by their old, generic names. The preview form is being renamed, so every caller must follow, or the project won't build and previews won't open.

Today CheckButton1_Click uses the default instance of frm_Print_Preview inside a With block. It builds the SQL data source for the minimum-quantity report, assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and then ShowDialog. Because VB's default-instance syntax binds straight to the form's class name, renaming the preview form and its ReportViewer1 control breaks every such reference at compile time. The fix is to point the With block at frm_Repot_Print_Preview and use ReportViewer_PrintPreview for both the source assignment and the refresh. The query and report logic stay untouched. I'd rather not keep a shim or an alias under the old name, because that leaves two names for one form.

The same pattern appears in many report callers, including the vacation, receiving, dealer, salary slip, inspection and guarantee screens. Each needs the same two-part edit. Some of them reach the form through My.Forms, and that path must change too. Before I finish, I still need to search for any leftover frm_Print_Preview references. I'll search for ReportViewer1 only inside With blocks, because other forms may have their own control by that name. The test should confirm that the project builds and that clicking CheckButton1 opens the preview modally with the minimum-quantity report loaded.